The measurement setup parameter factory has no way to be built on its own for a given measurement. The IF gain, ADC dither, phase noise option, noise source, N dB and preset settings need to exist under the keys that MeasSetupParamGroup and the other readers already look up, with their remote commands registered for the named measurement. The phase noise option range and its balance-low default must depend on whether the platform's LO supports spur avoidance. Without this, readers find nothing under the keys they expect.

Right now MeasSetupParamFactory declares its parameter fields, including m_phaseNoiseOptionBalanceLow, and has a ConnectScpi(measName) helper that wires state to the SCPI parser. Nothing in it takes a data dictionary and a measurement name and then creates those fields. So the parameters MeasSetupParamGroup and the other readers look up by key are never made through this factory. I want a constructor taking the IDataDictionary, the measurement name, and a flag saying whether phase noise balance-low should be used. It stores the dictionary, creates every parameter with the exact key its readers use ("Swept IF Gain", "Swept IF Gain Auto", "FftIFGain", "Adc Dither", "Phase Noise Opt", "NdBValue", "Meas Preset" and the rest), and calls ConnectScpi(measName) last, once all the fields exist for it to use.

The phase noise option is the only part that depends on hardware. I read the "LOMapping" entry out of the "PlatformDatabase" hashtable as an ILoMapping and check HasSpurAvoidance. With spur avoidance the option runs 1 to 5; without it, 1 to 3. Either way it defaults to 3, and Auto defaults to true. Balance-low defaults to true only when spur avoidance is present and the caller asked for it, and I set its Value from that default so the live value matches. This is meant to match PhaseNoiseOptionStateFactory, which I still need to compare against so the two don't drift apart. I take the mapping from the data dictionary rather than adding another constructor argument, because the dictionary is already passed in.

Edge cases: if the platform database is missing, or LOMapping is absent or some other type, the null-conditional and the `as` cast give null, and spur avoidance counts as false. That lands on the narrower 1 to 3 range with balance-low off, which is the conservative choice. Passing usePhaseNoiseBalanceLow as true on hardware without spur avoidance still leaves balance-low off.

The display lines factory gets a similar constructor in this same effort, and a source helper reads the conversion parameters lazily, so the callers that build these factories need a look too. A test should check that each key resolves after construction, that the phase noise option's MaxValue is 5 with spur avoidance and 3 without, that balance-low's default and value follow both inputs, that a missing PlatformDatabase doesn't throw, and that commands are registered under the given measurement name.